In the NAGH transfer (havale) editor, the quantity is derived from the total and the unit fee. When the fee is zero, that result should simply be zero. Today it depends on what happens when dividing by zero, so it could be a meaningless value or an exception. Separately, every time the date picker dialog is opened and closed, its form is left undisposed, so window resources pile up over a long session.

In two places the code sets `_a_P_Meghdar` to `_a_P_Jam` divided by a factor built from `_a_P_Fee` (`_a_P_Fee * 750 / 705 / 4.6083`). It then scales by `750 / FrParameters._ayarMabna` and passes the result through `AriaFormat()._a_G_Rounding`. All of this sits in a try/catch that falls back to 0. If `_a_P_Fee` is decimal, a zero fee throws and the catch already yields 0, but only through an exception on a routine input. If it is double, nothing throws, and Infinity or NaN reaches the rounding helper and then the field. I still need to check the field's type. Either way, a ternary that returns 0 when `_a_P_Fee == 0` states the intended result directly and does not depend on the numeric type. I keep the try/catch because `_ayarMabna` could also be zero or the rounding call could fail, and the guard does not cover those cases. Both call sites get the same edit so they stay identical.

The date dialog `_o_frmDate` is shown modally with `ShowDialog()` and never disposed. A form shown modally is not disposed when it closes, so I dispose it right after `ShowDialog()` returns. The `_a_e_enterKeyDate` handler runs during the dialog, before disposal, so its date still arrives. A test should check that a zero fee gives a quantity of exactly 0, and that a normal fee gives the same value as before.